On the "SHI" payslip type, the company seniority and accumulated seniority fields print a number of months, but they should show whole years. Accumulated seniority should also count the recognized prior years. The payslip should report completed years so employees see a correct value.

When `TipoColilla` is "SHI", the query builds `Antiguedad_Empresa` from `datediff(month, A.fecha_antiguedad, C.Hasta)`. The `cast(abs(ceiling(-(...))) as int)` wrapper leaves that month count as it is. `Antiguedad_Acumula` adds `A.Antiguedad_Reconocida * 12.0` to the same month count, so that column holds months too. `Antiguedad_Reconocida` is probably stored in years, since it is scaled by 12. Both labels mean years, so the values come out roughly twelve times too large.

I will keep the existing expressions and divide the inner month value by 12.0 inside the negation. For a positive month count, ceiling of the negative quotient followed by abs works like a floor, so I get completed years: 11 months gives 0, 12 gives 1, 18 gives 1. This keeps the current wrapper and stays a local change to the two expressions. Note that `datediff(month)` counts month boundaries, not full elapsed months, so day-level precision is unchanged. If `fecha_antiguedad` is later than `Hasta`, the value flips and rounds up. A NULL date still yields NULL. A test should pin 11, 12 and 18 months, and 12 months plus 2 recognized years giving 3.